The options tab lets the user tick an interface and choose whether to restart the device, but the options functions class cannot act on that choice yet. With restart, the device should switch to the ticked interface and reset. Without restart, the device should stay as it is and the tab should report success.

The options tab form is gaining members that other parts of it call, and the interface choice needs a matching entry point in OptionsTabFunctions. ChangeInterface already exists, but it takes only a name. The caller also passes a restart flag. SendOptions3 already does the work of switching, resetting and, for SSP, reconnecting, so I'll route the restart case through it with the interface name, a True reset and a False final argument. I'll pass Nothing as the first argument, which is probably the option set to write, because only the interface changes here. I'll check SendOptions3's signature to confirm that.

For the no-restart case, the device stays in SSP as it is. Talking to it would be pointless, so I call OnOptionsSetSuccess directly, and the UI follows its usual success path.

A test should pin down two things. With restart set to True, SendOptions3 is invoked with the given interface name and the reset flag. With restart set to False, nothing is sent and only the success handler fires.